When the installation path of a local generator is changed, the tool stops the Windows service and then validates and moves the files. If anything goes wrong after the stop, the error propagates and the service is left stopped. That covers a missing registry home path, a non-empty destination folder, a copy or share failure, or a database error. The generator stays offline until someone notices and restarts it by hand. If the relocation fails at any point, the service should be started again before the error is reported, so a failed path change never leaves the generator down.

Right now the relocation routine stops the service, sleeps for 10 seconds, and logs "Stopped". It then works through a long sequence. It resolves the home paths for Alert Mechanism and Forecaster (primary generator only) and for Omega, taking the "@DAUGHTER" hive suffix for a secondary generator. It checks that each destination is empty. Next it copies directories, recreates shares, updates the registry hive and the omegamotors row, points the service at the new PelmeRo.exe, and starts it. Many of these steps throw. There are explicit MyUserException cases for "Cannot determine … Home Path" and "Destination path is NOT empty". CopyDirectory, the share helpers, registry writes and SaveChanges can also fail. None of these is caught locally, so any failure skips the final StartService call and the service stays stopped.

The smallest fix is to wrap everything after the stop in a try block. A catch block starts the service again and rethrows with a bare `throw`, which keeps the original exception and stack for whatever handles it higher up. I'll log "Starting Windows service…" and "Started" in the catch the same way the normal path does, so the log reads the same in both cases.

I considered a finally block or a flag that tracks whether the service was already restarted. The success path already calls StartService at its end, so a finally would start it twice unless I guarded it. A catch that only runs on failure is simpler. I also considered moving all validation before the stop, which the code's structure hints at because the checks come first anyway. That would only cover the validation exceptions. Copy, share, registry and DB failures happen after the stop no matter what, so the catch is still needed. Keeping the order as it is limits this to a wrapping change.

There are edge cases to think through. If the failure happens after SetServicePath has already pointed the service at the new binary, restarting runs from the new location, which may be incomplete. Copying and the registry updates come before that call, so a failure there restarts the old binary, which is the common case. If StartService itself throws inside the catch, that new exception replaces the original, and the root cause is lost from what the caller sees. I could guard that later if it proves a problem. A failure in the success path after StartService has already run would trigger a second start attempt in the catch. Examples are the LogUserEvent call, or the Substring when Omega_home_path is shorter than expected. How StartService behaves against an already-running service still needs a look. Partial work such as copied files, deleted shares or updated registry values is not rolled back. That is outside this change, but worth noting.

Nothing else needs to change. Local declarations move inside the try, but none are used after it, and the console messages about old paths stay inside the success path.

A test should force an early failure, such as a non-empty destination or a missing registry key. It should assert that StartService is invoked after the stop and that the original exception type and message still reach the caller. A second case should fail during the copy and check the same. The success path should still print the old-path notice and start the service once on the normal route.